The Equals override of ADBVermerkeDerApotheke names its cast local statusZB. That name suggests a different type and misleads anyone reading or reviewing the equality check. The variable should get a neutral name that says what it is, with equality behaviour left exactly as it is.

Equals casts obj to ADBVermerkeDerApotheke with "as" and returns false if the cast yields null. It then compares jjmm against the other object's JJMM property, and compares zeilenNummer and belegNummer against its fields. The local holding the cast object is called statusZB. That name has nothing to do with this class and reads like a leftover from some other status type. Whoever reads the comparison line has to stop and check whether a different object is being compared.

I'm renaming it to other, the usual name for the second operand in an equality method, and updating every use in the null check and in the return expression. The expression keeps the same structure: the property access for JJMM, the direct field access for the rest, and the order of the comparisons. Nothing outside the method refers to a local, so nothing else needs to change. Existing equality tests should pass unchanged. Any test here would only confirm that equal and unequal instances still compare the same way as before.